The main window's home panel (pnlHome) stays hidden today. A user who logs in successfully gets no home page view showing their menus, favourites and recent items. What I want is for the home page to appear once login builds the user's menus, and only while the Home Page tab is selected. It should not appear after a failed login. It should hide when a module form's tab is selected and come back when the user returns to the Home Page tab. Opening a module from the menu should also record it in the Recent list on the home page, so the user can quickly reopen what they used last.

After a successful login, the menu-building routine creates one group panel per menu item and then fills the favourites panel, but it never sets pnlHome's visibility. TabForms_SelectedIndexChanged only activates the form held in the selected tab's Tag. Nothing connects pnlHome to the Home Page tab, and opening a menu marks the menu but never records it anywhere as recent.

My plan is to make pnlHome's visibility follow the selected tab. At the end of menu building I set it to whether the selected tab is tabHome. In SelectedIndexChanged I set it to tabHome being selected AndAlso menulist.Count > 0, so switching tabs before a successful login does not show an empty home. I thought about showing it in the login handler alone, but then tab switching would leave it wrong. Keying it to the tab state keeps one rule. The menu-open path will call setFavouriteMenuPnl with "Recent" right after markEditMenu, which reuses the favourites-panel builder for pnlRecent instead of adding a separate one. I still need to check that this overload reads and persists recent entries the way favourites do. I'll also update the MdiChildActivate summary comment to describe the home-page behaviour.

The tests should cover four things. After login, pnlHome is visible. After "admin/wrong", it stays hidden. Opening a child form hides it, and selecting index 0 shows it again. In the favourites test, opening menus "0023" and "0010" should put "Company Profile" and "Test Connection" labels into pnlRecent.